A login with an empty or whitespace-only password, such as a single space, should be refused with Unauthorized before any credential check. It must not add to the user's failed-attempt count, so stray empty submissions cannot push an account toward lockout.

The test already drives a failed login for "ana" and then confirms that TentativasFalhadas holds one attempt and that RegistoFalhaEntradaConsulta records the session "sessao-1". What it does not cover is a password that is blank or only spaces. If such a password goes through the normal failure path, it probably increments Tentativas like any wrong password. I want that case rejected up front with HttpStatusCode.Unauthorized and no bookkeeping at all. The only file changing is this test, so the login code behind Login probably already does this, or else still needs a look.

The simplest way to pin this down is to extend the existing test rather than write a new fixture. The state after one genuine failure is already set up there. I call Login("ana", " ") and assert that the status is Unauthorized and that Tentativas is still exactly 1. A single space is the sharper input, because it catches code that only tests for an empty string instead of whitespace. I leave the RegistoFalhaEntradaConsulta row unasserted after the blank attempt.